The city scene builder keeps its own private helper for making blank named assets, such as the audio mixers. SceneKit has the same logic inline. Both copies should collapse into one shared place so scene builders stop duplicating it and cannot drift apart.

Right now CityScene has a private generic Asset<T>(name). It builds a T through Activator.CreateInstance with nonPublic set to true, then sets its name. CityScene uses it for the three mixers: CityMixer, HudMixer and CarMixer. SceneKit has a branch for non-abstract UnityEngine.Object types, and that branch repeats the same three lines inline. If the two copies drift, one builder ends up making assets differently from the rest.

I'll move the logic into a public static SceneKit.Asset(Type, string) that returns UnityEngine.Object. SceneKit's existing branch will call it, and CityScene's local helper goes away. I'm choosing a Type-based method over making the generic public because SceneKit's caller already holds a runtime Type. CityScene then has to cast the result to AudioMixer. The behaviour should be identical: same construction, same name. A test should check that the mixers passed to City2017SoundManager are still AudioMixer instances named CityMixer, HudMixer and CarMixer, in that order. Other scene builders probably have similar private helpers that could use the shared method, and that still needs a look.